The export step breaks in two situations. It splits the combined date/time pattern at fixed character positions, so any culture whose short date is not exactly eight characters long, or whose layout differs, gets a wrong date or time format or an exception. It also turns a chosen network folder such as \\server\share into \server\share, so exports to UNC paths fail. Both need to work.

Right now the split takes format.Substring(0, 8) as _shortDateFormat and format.Substring(9, 8) as _timeFormat. That only works for a pattern like "MM/dd/yy HH:mm:ss tt". A pattern such as "dd.MM.yyyy HH:mm:ss" gives a cut-off date and a misaligned time. A format shorter than 17 characters makes Substring throw. I will split at the space that joins the two patterns instead of at a fixed index. The short date pattern itself can contain spaces, so I count the spaces in dateTimeInfo.ShortDatePattern and step past that many before taking the separator. This probably assumes format starts with the short date pattern followed by a single space, and I still need to check how format is built. The time keeps its old limit of 8 characters, capped at what remains so Substring cannot run past the end. If format has no space at all, IndexOf returns -1 and Substring(0, -1) still throws, so that case needs a look.

For the folder, SelectedPath.Replace(@"\\", @"\") collapses the leading double backslash of a UNC path. When the path starts with \\, I keep one backslash, drop the first character, collapse the rest and prefix the backslash again, which restores \\server\share. Other paths behave as before. Tests should cover en-US, a ten-character dotted date, a short date containing a space, a 12-hour time such as "h:mm:ss tt" (check exactly what the 8-character cut yields), a local path and a UNC path.